In the game's scene setup, several tooltips never appear when the player rests the pointer on an element. This covers the Idle toggle, attribute bars, the shard pool, the Reckless/Careful autocast buttons and the Alchemist cauldron. Those tips only show if code calls them directly. Hovering should show each tip, and moving the pointer away should hide it, so players can read what an element does.

When GameManager sets up the scene, it creates Idle, the attribute bars, the shard pool, the autocast mode buttons and the Alchemist cauldron. It wires their click handlers but not their pointer enter/exit handling. Each of these components already has ShowTip/HideTip methods, and AutocastModes has ShowCarelessTip, ShowCarefulTip and HideTip. Nothing in the scene calls them on hover. Existing tests work around this by calling ShowTip() themselves, for example on the ads bonus and the gathering tip. I'll add a single JoinTip helper that attaches show and hide callbacks to an object's pointer events, and call it at each build site. That beats adding a hover component to every type. It also lets the two autocast buttons share one AutocastModes while each shows its own tip.

The tests should exercise tips only through "hover" followed by "show", not through direct ShowTip calls. They should check the Idle tip text, the pool text, and the Reckless autocast tip. They should also check that a bare "hover", which moves the pointer off, hides the tip, so "show ChoosePanel/Autocast" returns empty. The tests that called ShowTip directly should switch to hover.